Renaming a deck through SetChangeDeckName can rename the wrong deck when the deck list is not ordered by ID or the IDs have gaps. A non-positive deck ID can also throw. The method should rename exactly the deck with the given ID, and should return false when no such deck exists.

Right now SetChangeDeckName turns the deck ID straight into a list position with deckID - 1. It then checks only that this position is below GetListRecvDeckInfoCount(). That is correct only if m_ListRecvDeckInfo holds decks in ID order starting at 1 with no gaps. If the list is sorted by another key, or an ID is missing, the method quietly renames a different deck and still returns true. A deckID of 0 or less gives a negative index. That index passes the upper-bound check and then throws on the indexer.

I'll find the entry whose m_nDeckID equals deckID using FindIndex, and guard against its -1 result. The count check can stay as a harmless extra guard. Searching by ID makes list order irrelevant. An unknown or non-positive ID then returns false instead of throwing.

Other methods in this class may use the same deckID - 1 pattern and still need a look. Tests should cover three cases: a list whose order does not follow ID, where only the deck with the matching ID gets renamed; an unknown ID, which returns false and leaves every name unchanged; and deckID 0, which returns false without throwing.